A client's sign-in can fail because the unit accepts the connection but never replies within AsyncTimeout. If Disconnect is called while that sign-in is still pending, it should end cleanly without throwing. Nothing covers this case today. It matters because callers often tear down a connection that is stuck.

UnitManageClient.ConnectAsync starts a sign-in that reports through ConnectCompleted. When the unit takes the socket but stays silent, the sign-in can only fail once AsyncTimeout runs out. Disconnect is probably often called in that window, and the tests don't reach it. They cover a unit that answers, not one that keeps the connection open and says nothing. I want a test where Disconnect races with a sign-in that is bound to fail. Then any exception from tearing down the socket, or from the timeout path firing after disconnect, shows up as a test failure.

I'll use a TcpListener on loopback with port 0 that accepts and never writes, so no real unit or fake protocol is needed. AsyncTimeout is set to 2000 to keep the failing path short. A no-op ConnectCompleted handler is attached so the completion has a subscriber. I accept the client inside a using block, so the server socket stays open while Disconnect runs, then I stop the listener. The test passes if Disconnect returns without throwing. Whether the completion later reports an error is left unchecked, and any fix the client needs still needs a look once this runs.